The server finder currently rebuilds the local IP address list every time it starts a UDP scan and again whenever the follow-up check timer fires. That repeated lookup is wasteful and may give inconsistent results between the two passes. Both places should reuse one list of addresses that is kept for the session.

In UDP_FindServer, the scan routine calls IPStuff.get_IP_list() to build an ArrayList. It sizes ProgressBar1.Maximum from that list's Count. TimerChk2_Tick calls the same function again before checking whether ListView1 is empty. Each call probably enumerates the network interfaces anew. So the scan and the retry can run against different snapshots, and the progress range may not match what the timer later walks. I plan to have IPStuff expose the list once as IP_list and have both call sites read it.

I'm not keeping a local field cache in this class, because other parts of the project probably need the same list. Holding it in IPStuff keeps one source. Some things still need checking. IP_list must be populated before either path runs, since a Nothing list would break ProgressBar1.Maximum. Every other caller of get_IP_list must be updated or the function kept. A test should confirm that both paths see the same count.